When layout elements are loaded, the code that reads the bevel effect's EdgeProfile attribute wraps an already-typed conditional in an extra enum cast. The doubled cast is noise that makes the line harder to read. It should read cleanly, and missing, valid and unknown names must behave exactly as they do now.

Today m_Effect.EdgeProfile is assigned from a conditional. If the element has an EdgeProfile attribute, Enum.Parse converts the text and the result is cast to EdgeProfile. If not, the literal 0 is used. The whole conditional is then cast to EdgeProfile a second time. The literal 0 converts implicitly to any enum, so the conditional already has type EdgeProfile, and the outer cast does nothing. I drop it and keep the inner cast on Enum.Parse, since that method returns object and the cast is needed there. I leave the 0 fallback as it is and don't switch it to a named member. The comment next to it documents that a missing attribute falls back to enum value 0, Linear, and that behaviour must not move. The legend Placement assignment has the same redundant outer cast around its conditional, so I tidy that the same way to keep the two consistent.

Nothing about behaviour should change. A missing attribute still yields Linear. A known name still parses. An unknown name still makes Enum.Parse throw ArgumentException, as the comment says, in this mode and in Overload mode. A test should pin all three: no attribute gives Linear, a valid name gives that member, and a bogus name throws ArgumentException.